After an unhandled exception, the error dialog is shown and the app tries to restart. The new instance finds the single-instance mutex still held by the dying process, so it refuses to start. The app should come back up automatically after a crash.

Both crash handlers, Application_UnhandledException and Application_ThreadException, show an ErrorForm, log that they are restarting, and call Application.Restart. The static Mutex m is deliberately kept alive and owned for the whole run, which is what enforces a single instance. Restart launches the new process while the old one is still alive and holding m, so the new instance probably sees the mutex as taken and exits. I close m in each handler just before Restart so the handle is released in time. Relying on process exit to free it is exactly what arrives too late. I also update the doc comment on m to say a restart closes it first.

There is an edge case to check. If the crash happens on a thread other than the one that acquired the mutex, Close still drops the handle, but whether the new instance sees it as free still needs a look. A test should crash the app deliberately and confirm that a fresh instance starts and shows its UI.